After finishing a level or a genius level, the friend bar shown afterwards places the player against their friends. It uses the player's score from before the level was played, so a new best score is missing from the ranking until the game reloads. The player's own entry in the friends' scores should reflect the best score as soon as it is recorded.

UpdatePlayerScore keeps the best score per level in scoresPerLevel, or per exam in scoresPerExam when the level number is negative, and saves the updated one to PlayerPrefs. The player's own row of the friends' score table, row 0 of friendScores and friendExamScores in FriendsManager, is filled separately. Probably that happens when friend data is loaded, so that row goes stale after a new best. The friend bar after a level reads that row, so the player is ranked by an out-of-date score. The simplest fix is to write the stored best into row 0 wherever the best is updated. I'll find FriendsManager in InitPlayerStats the same way as GoalManager and Economy. I'll copy scoresPerLevel[level] after the max comparison rather than the raw score, so a worse replay never lowers the friend-bar entry. For exams I'll index by -level, matching scoresPerExam.

This adds a dependency: PlayerStats now expects a FriendsManager with its arrays already allocated. The PlayerStats test setup therefore has to create one, with friendScores sized [1, 151] and friendExamScores sized [1, 31], before InitPlayerStats runs. A test should check that after a better score on level 3, friendScores[0, 3] equals the kept best. I should also check that the real scene always allocates those arrays before a score can be recorded.